Under mono on Linux the program cannot find its own files. Paths to Subiekt.xml in the common application data folder, to the config and SQL files next to the executable, and to the licence file are built by gluing on Windows backslashes. Off Windows these lookups fail, so the first-start setup and the licence step do not behave as intended. All of these paths should resolve correctly on any platform, while behaving exactly as before on Windows.

Right now every file path is built by string concatenation with hard-coded backslashes. Examples are CommonApplicationData plus @"\InsERT\InsERT GT\Subiekt.xml", and Application.StartupPath + "\\" + plikConfig or plikSQL. On Windows this works. Under mono on Linux a backslash is an ordinary filename character, so these strings name files that do not exist. FileInfo.Exists is false for Subiekt.xml, the FileStream on the config file fails, and DecryptFile gets a bogus path. The licence class has the same pattern for licencja.txt, both when checking for it and when copying it into the startup folder.

I'll use Path.Combine with each segment as a separate argument instead of swapping in Path.DirectorySeparatorChar. Combine inserts the right separator and handles a base that already ends in one. It also reads more clearly than building strings by hand. The open-file dialog's InitialDirectory used to end with a trailing backslash and will now have no trailing separator. That should be fine for a directory setting. The multi-argument overload of Path.Combine needs .NET 4 or later, so the target framework probably needs a quick look. I want the licence class changed in the same pass, so no Windows-only path is left behind.

Tests should drive the real entry point on a UI thread and answer each window as a user would. The first covers a first start with no Subiekt.xml: the user gets the "not found" message, then the file dialog, and after cancelling, the company chooser. The second covers a licence file that is picked but is not a valid licence: the program must refuse it, end with its error message, and leave no licencja.txt in the startup folder.